The dynamite's Detonate method says it returns "damage" for the bomb log, and its locals are named as if they held damage or power. The value is actually a kill count. The names and comments should say what the value really is, so readers aren't misled.

Detonate stores Constants.DYNAMITE_DMG in a local called powTier. It passes that to world.Detonate with the 3x3 footprint and keeps the result in a local called power, which it returns. The summary and the inline comment both call that result "the damage". But the bomb log displays kills, and world.Detonate's return value is the kill count. The DYNAMITE_DMG argument is the damage input, not the output. So the name power mixes up the input and the output. I'll rename the result to kills, fix both comments, and pass the constant inline. The powTier alias adds nothing.

This is meant to leave behaviour unchanged. The unplaced early return, the isPlaced reset and the doBombEffects gating on particles and sound stay as they are. Nearby code has placeholder names like moveTest, testGlow and usedbuildings, which deserve the same cleanup (wobble, glowScale, occupiedTiles). Callers that read Detonate's return value probably use damage wording and need a look. A test should check that Detonate returns exactly what world.Detonate reports, whether doBombEffects is true or false.